The game framework's sound and pause checks are hard to read. Almost every method declares a local flag that is always true and then compares the music setting, the pause state or the background music's playing state against it, instead of testing those values directly. The input manager's Update does the same with the start-input flag. This noise hides the real conditions, makes later edits error-prone, and invites someone to wonder whether the local flag ever changes. The checks should test the settings directly, and what happens in the game should not change at all.

Right now nearly every public method in gameFramework (initStage, startGame, skipOpening, pauseGame, soundControl, backMenu, replayGame, setState, controlCharacter, controlLeaf, eatAnt, antEnter and Update) starts by declaring a local bool named music and setting it to true. None of these methods ever assigns it again. It exists only to be the right-hand side of comparisons such as gameData.music == music, isPause == music and bgm.isPlaying == music. Why it is written this way is unclear. The name is also misleading: in pauseGame, controlCharacter and Update it is compared with isPause, which has nothing to do with music.

Since the local is always true, and gameData.music, isPause and bgm.isPlaying are all used as plain bools here, each comparison x == true means the same as x. So I can drop every one of these locals and write the conditions as gameData.music, isPause and bgm.isPlaying directly. That includes the compound check in controlLeaf, which becomes drop && gameData.music. Nothing else in these bodies reads the local, so removing the declarations is safe. backMenu and setState declare it only to feed comparisons further down, and those go too.

I could instead turn the local into a shared constant or a field so it sits in one place. That keeps the odd pattern alive and still makes a reader stop to check what it holds. The value never varies, so the plain boolean test is the honest form. I'm also leaving the existing else-if branches alone. In pauseGame and setState there are still arms that test gameData.music == false after a true-check. They are redundant next to a plain else, but they behave the same, and rewriting them isn't needed to remove the confusing local. Keeping this a pure readability change makes it easy to review.

The one edge case to check is the type of each value being compared. If gameData.music or isPause were a nullable bool or some other type with its own equality, x == true and a bare x would not be interchangeable. The way they are assigned and compared with false elsewhere suggests they are ordinary bools, but I'll confirm their declarations before relying on that. bgm.isPlaying is AudioSource's property and is a bool. The soundControl toggle reads gameData.music and then flips it, and that order of read then write stays as it is.

The input manager has the same habit. Its Update declares a local check set to true and compares gameManager.Get().startInput against it, so I'll apply the same simplification there to keep the two files consistent. It's worth searching the rest of the project for other methods that declare an always-true local just to compare with it.

As for tests, this should not change any behavior, so what needs pinning down is equivalence. With music on, the click, shoot, water, explosion and leaf effects should play and the background volume should be set to the values already in the code. With music off, none of them should play and the main-menu setup should zero the volume. The pause toggle should still flip isPause and swap the pause sprite. While paused, controlCharacter should ignore input and the GamePlay branch of Update should return early. In the input manager, key polling should happen only while startInput is set. A quick play-through toggling sound and pause in each state should confirm nothing moved.